The trigger code has a boolean named `directionCrazyRestrictions` that is true only when all four sides may collide, so the name hides what it means. A local is also computed during deserialization and never used. Both should be cleaned up without changing behaviour, so the entry logic is easy to read.

In the trigger-enter handling, the flag is the AND of canCollideFromBottom, canCollideFromLeft, canCollideFromRight and canCollideFromTop. When it is true and the collision type matches this.collisionType, any entry calls Pull. The name `directionCrazyRestrictions` says nothing about that. I rename it to `allSidesCanCollide` and update its single use in the if. That is the same name the sibling trigger class takes, where the local is also being renamed, so the two read the same. The condition itself stays unchanged.

In deserialization, `scriptType` is assigned from Type.GetType(script) after the fallback that drops the "SA1." prefix, and nothing reads it afterwards. I remove it. The fallback still calls Type.GetType itself and `script` keeps its value, so no behaviour changes. I should still search the rest of the method for any use of `scriptType` before deleting it. A test would only need to confirm that entry with all sides allowed still pulls and that a serialized script name still resolves.